The saved-search endpoints still authorize against the legacy permission scheme: the NGSavedSearch area with the old Add/Edit verbs. The rest of the management server's controllers are moving to the consolidated permission areas and the Create/Read/Update/Delete verb set. Until the saved-search controller follows, its access checks are expressed in a different vocabulary from the rest of the system. Roles set up under the new model may not line up with what these endpoints check. The saved-search list, create, update and delete operations should be gated by the new saved-searches permission with the matching CRUD verbs.

Today each of the four saved-search actions carries a ConnectAuthorize attribute keyed on PermissionTypes.NGSavedSearch. GetSavedSearchesAsync uses Read, CreateSavedSearchAsync uses Add, DeleteSavedSearchAsync uses Delete and UpdateSavedSearchAsync uses Edit. The other controllers in this migration are switching from their old area names to consolidated ones: ActionConfigure becomes ConfigModify, ManageAccount becomes UserSecurity, and CACertificate becomes CATemplatesModify. Their verbs move as well, with Add becoming Create, Edit becoming Update and View becoming Read. Saved searches need the same treatment, or they become the odd one out in the new model.

The change is mechanical. Each attribute on the list, create, delete and update actions should point at PermissionTypes.SavedSearches. Add maps to Create and Edit maps to Update. Read and Delete keep their names and only the permission type changes. I am keeping the per-action attributes rather than collapsing them into one class-level attribute, because read and write need different verbs. It also matches how the sibling controllers are being done. The action bodies, routes and Swagger annotations stay as they are; only authorization moves.

I still need to confirm a few things outside this controller. PermissionTypes.SavedSearches must exist in the enum, and the FunctionPermissions enum must expose Create and Update. Whatever seeds or maps role permissions probably needs to grant SavedSearches, so existing users don't lose access. I should also check whether NGSavedSearch, Add and Edit are still referenced anywhere before anyone removes them. Any front-end or documentation that names the old saved-search permission should probably be updated too.

Tests should pin the mapping per endpoint. A user holding SavedSearches with Read can GET api/saved-search but is refused on POST, PUT and DELETE. Create, Update and Delete each unlock only their own verb. A user holding only the old NGSavedSearch grant no longer passes these checks.